Two local variables in the main window's code have names that don't say what they hold. In the layout setup, a flag marking Windows versions before 10 is called `svs`. In the stylesheet rewriting, the index where a `url(...)` value ends is called `midle`. Readers have to work out what each one means from the surrounding code or comments. Please give both clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the constructor, `svs` is set from `10 > Environment.OSVersion.Version.Major`, so it is true on Windows versions below 10. It picks the `ZoomTitle` margin in both the English and non-English branches. Only a comment above it says what it means. I'll rename it `beforeWindows10`, which reads naturally in the ternaries. I'll keep the existing comparison (`10 > Major`) exactly as it is, so there is no chance of an off-by-one slip. The comment can stay, since it also explains why the margin differs.

In the stylesheet code, `midle` is `head.IndexOf(");", offset)`. That is the position where the `url(` argument ends. The code then removes from `offset + front` up to it and inserts `CommandImage`. I'll call it `urlEnd`, which states its role. The `front` variable and the Remove/Insert arithmetic stay the same apart from the new name. I'm not changing what happens when `IndexOf` returns -1; that is out of scope here.

Both variables are locals, so the rename stays inside their own methods. Nothing else in the project can refer to them, and no other files need edits. Behaviour is unchanged, so no new test is strictly needed. A build plus a quick check of the zoom title margin and the injected stylesheet image would confirm nothing drifted.